Several test classes each carry their own private copy of the same "find a free port on 127.0.0.1" routine, and the test web server builds its address with yet another inline copy of that logic. Any fix or tweak to how tests pick a port has to be repeated in every place, and the copies can drift apart. The wanted outcome is one shared way for tests to get an unused loopback port. Every test that needs one, including the SMTP/settings mail tests, should use it, with test behaviour unchanged.

In this test file, a private static FreePort starts a TcpListener on the loopback address with port 0, reads the port it was given, stops it and returns the number. ServeSettings uses it to pick the HTTP settings URL. The submit test uses it for the SMTP port, and the failure test uses it for both the SMTP port and an unused settings URL written into the ini. Another test class has the identical helper, and the TestServer constructor inlines the same probe. That makes three copies of one idea.

TestServer is the natural home. It already owns the loopback HTTP serving, and it already holds the probe code, so moving that code into a public static FreePort there and having the constructor call it leaves a single definition. I prefer that to a new utility class, because every caller is already in the business of standing up local servers. Then each call site here becomes TestServer.FreePort() and the private copy goes away. In the other class, the copy and probably its now unused System.Net.Sockets import go too. Other users of a private FreePort still need a look.

The helper keeps its race: the port is only free when it is checked, and something else could take it before the test binds it. That matches today's behaviour, and I am not changing it here. No new test is needed. The existing mail and browser tests should still pass, including the case where the settings URL points at a port nobody listens on.